Updating a content pack does not report failure when the download cannot start, for example when the server is unreachable. The application zip download already tells its caller when it fails, but the content pack path does not, so the request is never answered with an error and the caller keeps waiting. When the download cannot start, the device should also be allowed to sleep again. A content pack update against an unavailable server should come back as a failure, the same way the application download does. A couple of smaller cleanups in the same download code are also wanted.

The download entry point picks between `DownloadApplicationZip(completed, failed)` and `DownloadContentPack(completed, packInfo, baseAddress)`. The content pack variant never receives `failed`, so it calls `DownloadFile(completed, null, ...)`. On top of that, the catch block in `DownloadFile` only sends a Failed progress event and logs the error. It never calls `failed`, even on the application path. So if starting the `_webClient` download throws, the bridge call that started it gets no answer. I will pass `failed` through `DownloadContentPack` into `DownloadFile` and call `failed?.Invoke()` in the catch. I am keeping the null-conditional because other callers may still pass null. The catch should also call `ISleepModeHandler.SetSleepModeEnabled(true)`. I am inferring that sleep mode is turned off somewhere before the download starts and turned back on in the completion path, so an early failure would leave it off. Where it gets disabled still needs a check.

Two smaller problems live in the same method. The progress throttle reads `_lastProgressInfo` inside `_notifyLock` but writes it after releasing the lock. Two progress callbacks can both pass the two-second check before either one stores the time, so the update belongs inside the try, before `finally` releases the lock. Also, `_webClient` is never disposed. I will dispose it at the end of the completion handler, after the Finished or Failed notification has been sent. I am not disposing it in the catch, because the cleanup for that path may differ and I want to leave it alone for now.

A test should make the fake server unavailable and call `ContentPackUpdate` for a pack that exists. It should expect the error reply (-402), not a hang or a success, and then restore the server in a `finally` so later tests still run.